The command-line parser still depends on the old DeLaval writer in the Adis.DeLaval namespace for its DelPro separation options. The DelPro export should go through the IxleRa writer, so the parser's options need to match what that writer accepts. The parser should no longer depend on the old namespace.

Right now CommandLineParser imports Adis.DeLaval and exposes DelProSeparationOptions typed as DeLavalWriter.DelProSeparationOptions. The run code passes _parser.DelProSeparationOptions into the writer it builds for delpro.in. Once that call constructs an IxleRaWriter, whose constructor takes its own nested DelProSeparationOptions, the old type no longer fits. So I change the property's declared type and its initializer to IxleRaWriter.DelProSeparationOptions and drop the using for Adis.DeLaval, since TaurusLibrary.IxleRa is already imported.

Other places are affected too. The run code needs to create IxleRaWriter and the DeLavalReader from TaurusLibrary.IxleRa. IxleRaWriter should use State.WriteDeLaval and the current attention and reproduction enum names. Inside the IxleRa namespace, bare references to Adis probably need a global:: prefix to resolve correctly; that still needs checking. Whatever code fills HeatArea and HealthArea from the command-line arguments must keep working against the new options type, and I should confirm those members exist with the same names. A test should parse the separation-area arguments and check that IxleRaWriter writes the matching separation lines.